The three Dvergr merchant variants (the trophy, crop and goods merchants, placed as Solrenia_DvergrTrophyMerchant, Solrenia_DvergrCropMerchant and Solrenia_DvergrGoodsMerchant) have no in-game test coverage, unlike the banker. Nothing checks what each one offers, what it will buy, how much it pays, or that its stock depends on boss progress. Tests should cover each merchant's buy and sell rules, the sell button tooltip, and the coin amounts. Then a change to prices, categories or unlock keys fails a test instead of reaching players unnoticed.

The test class already covers the banker through a shared fixture. Helpers like Fixture.Start, Stand, Give, Place, Me, Bag and Clean set up a player, spawn a prefab and tear it down again. The merchants are driven through the vanilla StoreGui, so I can reuse that harness and only need a few small accessors: the StoreGui instance, the names of the entries under m_listRoot as the list of offers, and the current count of "$item_coins" in the bag. Selling is easiest to check as a delta. I record the coins, invoke m_sellButton.onClick, and return the difference. That lets one assertion cover a whole sequence of sells, and a sell that does nothing shows up as 0.

For the trophy merchant I open the store with nothing relevant in the inventory and expect an empty offer list. Then I give boar trophies, an Eikthyr trophy, amber and wood, and run one short tick so the UI refreshes. The tooltip should read "Sell 3 for 6 Coins". Four sells in a row should pay 6, 120, 10 and then 0, and afterwards the boar trophies are gone while the wood stays. I also check that the coins it pays out carry Game.m_worldLevel, since coins with the wrong world level would not stack. Once nothing sellable is left, the tooltip should say "No items this merchant buys."

The crop merchant only offers seeds the player already knows. To make the seeds known without leaving them in the bag, I give carrot and turnip seeds, tick once, and remove them again. I expect the offers to be carrot and turnip seeds in that order. Buying the second entry should leave exactly one turnip seed and a specific coin count. The assertion assumes a starting balance that I need to check against how Give and the earlier setup behave. Then I sell carrots, deer hide and cloudberries, expecting 10, 6 and 10. A boar trophy must not be bought, so the fourth sell is 0 and the trophy remains.

The goods merchant depends on a global key, so this test has to be careful about state. I read whether "defeated_eikthyr" is set, remove it, and expect only wood, stone and flint. After setting the key I close and reopen the store, because the list is probably built when the store opens. Then I expect eight offers including bronze. Buying bronze should leave one bronze and zero coins. Selling amber to this merchant must return 0. The finally block removes the key only if it was not set before, so other tests see the world as they left it.

I chose real interaction through Me.Interact and the button handlers rather than calling the merchant logic directly. Those handlers are what players actually use, and this also covers the tooltip wiring and the inventory side effects. Each test stands the player at its own coordinates, 340, 360 and 380 on the x axis, so merchants from different tests do not overlap. Each finally block hides the store and cleans up the merchant even when an assertion fails.

Edge cases worth pinning down: the order in which items are sold, which the sequence assertions depend on and which probably follows inventory order; that zero-value sells neither throw nor change coins; and that the tooltip updates only after a frame, which is why the short host.Run ticks come before the tooltip checks. No production code needs to change for these tests, only this test class.